Across the preview window and the mesh/geo loaders there are leftover casts and `using` aliases that do nothing: explicit float-to-double conversions, duplicate divisor casts, and aliases for types already imported. They clutter the code and trigger IDE redundancy warnings. Remove them without changing behavior.

In this window's load, save and process callbacks, the handler writes `(double)percentage` into `pbLoading.Value` inside `Dispatcher.Invoke`. The percentage is probably a float, since the loaders compute it as `(float)Position / Length * 100`. Float converts to double implicitly, so the cast is noise. I'm dropping it and assigning directly. The title updates and the `Title != process` guard stay as they are.

The same cleanup applies in the other files. The loaders keep the cast on the numerator only. Once that is float, the long length promotes to float anyway, so the result is unchanged. `/ (float)32` becomes `/ 32f`. The redundant `Point3D`, `Matrix3D`, `Brushes` and similar aliases go, because their namespaces are already imported. The `MaterialHelper` alias stays because it disambiguates. The result must be bit-identical, so I check that the callback parameter type really is float or double and not an integer type. There's no new behavior to test. A build with no warnings, plus a quick load showing the progress bar still advancing, is enough.